If the player spends two actions inside one talk, for example by confirming two options before walking again, the room events come out wrong. When the player starts walking, both pending steps run the same action slot, the later one, twice. The earlier slot never runs. Inactive rooms also advance through the wrong step. Each spent action should run the room action for the slot it actually spent, exactly once and in order, no matter how many actions were spent before the player walked again. Otherwise scripted room events get skipped or repeated.

Right now `InvokeRoomFunctions` only starts `WaitRoomFunctions`. That coroutine waits until the player is in `WalkState` and only then works out which step to run, as `4 - currentActions`. It uses that value to index `RoomAction`, to call `RunRoomAction` and `RunInactiveAction`, and to test `currentActions == 0` for the `EndRoomDefault` fallback. The index is therefore read late. If two `DecreaseActions` calls happen while the player is still in a talk, both coroutines wake after `currentActions` has dropped twice. Both compute the same index, so the second slot runs twice and the first is lost.

My fix is to capture the slot when the action is spent and pass it into the coroutine. `InvokeRoomFunctions` probably runs before `currentActions` is decremented; I'll confirm that in `DecreaseActions`. At that point the slot this spend uses is `5 - currentActions`, which is what `4 - currentActions` would give after a single drop. The single-spend case therefore behaves exactly as before. I prefer this to making the coroutine re-read or re-sync the counter, because nothing after the wait can tell which spend it belongs to. Each coroutine has to carry its own index. The default check becomes `slot == 4`, the last slot, which is the same as `currentActions == 0` after that spend.

Both coroutines still wake on the same frame once the player walks. They should run in the order they were started, so slot 0 comes before slot 1. The test should put the player in a non-walking state and spend two actions. It should check that nothing runs while the player is not walking. Then it should return the player to `WalkState` and assert that exactly "slot 0" then "slot 1" ran, each once. The existing single-spend test should keep passing.